This file, along with some neighbouring plugin code, is hard to read. A nested scope class is called `bl`, which says nothing about what it is for. A stopwatch field is named `check`, though it measures elapsed time. Locals have generic names like `num` and `array`. The code also casts `context` to `ActionContext` before reading `Cancel` and adds a few casts and widenings that do nothing. I want names that describe each thing's role and no redundant casts. Behaviour, messages, limits and cancellation order must stay exactly the same, so that future reviews of the verification and boundary code are easier.

The code here is correct but reads badly. The verification helpers live in a partial class named `bl`. It holds `say`, `axis` and `worksheet`, and it exposes `ToAxisNumber`, `AbsoluteDifference` and `CompileVariable`. Nothing about `bl` tells a reader that it is the closure state for the DAEVerify comparison. I'll rename it `VerificationScope`. The only construction site I know of is the `Outputs.Select(new bl {...}.CompileVariable)` call in the verify routine, so that site changes with it. Both partial declarations must get the same name, or the build splits them into two classes.

The boundary scope has a `Stopwatch` field called `check`. That reads like a predicate or a validation routine, not a timer. `IsStopped` reads `check.Elapsed.TotalSeconds` against `config.MaxSeconds`, and `EncodePath` passes `() => boundaryScope.check.Elapsed.TotalSeconds` into `Encode`. I'll rename the field to `watch`, which matches the local `watch` already used where the solver options build their cancellation lambda. `SolveBoundary` creates the stopwatch as a local `check` and assigns it in the `BoundaryScope` initializer, so that local and the initializer member name change too. Inside `AbsoluteDifference`, `num` becomes `difference`, and in `ToStateMatrix`, `array` becomes `cells`. These renames are purely local.

Next come the casts. The code writes `((ActionContext)context)` in several places: the cancellation check at the top of this file, `IsStopped`, the solver's `CancellationRequested` lambda, and `LocalText`'s read of `SessionProfile`. The cast is presumably there because the static type once lacked these members. I still need to confirm that `Cancel` and `SessionProfile` resolve directly on the `Store`-typed parameter. If they do, the casts are noise and `context.Cancel` says the same thing. In `CellCount`, `(long)path.Times.Length * (long)columns` only needs the left operand widened, because the multiplication is then done in long. I keep the comment explaining the overflow, since it still describes why the left side is widened. The neighbouring `(TNumber)(BaseEntry)` double casts and `(double)` casts on `Iterations` and `entries.Count` go away on the same reasoning, assuming implicit conversions exist for them. The literals 2097152L and `HybridTransitionLimit` become `SavedModelBytes` and 64. The second one matters: a hash-length check that names an unrelated constant misleads the reader.

I considered adding an interface or extension method for "is cancellation requested" instead of dropping the casts. That would add a new abstraction in a cleanup pass. Plain member access is enough, and it keeps each site's logic visible.

Order and semantics must not move. In the top-of-file check, cancellation is tested first, so a user stop still throws `OperationCanceledException` even after the time limit has passed. In `IsStopped`, `timeExpired` is still assigned on every call, before the short-circuit, so callers can tell a timeout from a cancel. The `MaxResultCells` adjustment in `EncodePath` and its `finally` restore stay untouched.

Tests should pin down the behaviour that this cleanup must leave unchanged. `AbsoluteDifference(1e308, -1e308)` must still throw with the bilingual range message. `CellCount` on a path with 100000 times and 30000 columns must return 3,000,000,000 and not wrap. A boundary solve that hits `MaxSeconds` must set `timeExpired`. A cancelled context must still produce `OperationCanceledException`. Beyond that, building the project catches any missed rename of `bl` or `check`.